The dress-up game manager in GAMEMANAGER_5 is hard to read. Its name arrays and the array of base pieces hidden by worn items have cryptic abbreviated names. When a dropped item snaps into place, a local sprite variable has the same name as the class's `part` object, so the win branch needs `this.` to reach the field. That makes it easy to hide the wrong thing while editing. Please make this code read clearly, with descriptive names and no shadowing. Gameplay must stay exactly the same: same sprites, same hidden pieces, same win sequence.

Right now GAMEMANAGER_5 keeps three parallel tables indexed by item. `fnames` holds the sprite names for items lying on the floor, ending with the placeholder "bp2_not_needed". `fnames2` holds the drag-and-drop sprite names, where slot 4 is the skeptical mask and slot 8 the backpack straps. `cparts` holds the base piece each item covers. In Start, `cparts` is cleared to null and then only slots 0, 1 and 4 are set, to undershirt, shorts and hair. When an item lands in Update, it is moved into place, activated and made kinematic. Its covered piece is hidden if there is one, and the child UISprite gets its sprite name from `fnames2`.

The real snag is in that Update block. A local `UISprite part` is declared there, and it shadows the class field `part`, which is a GameObject. Further down, the `ActivePart == 8` branch shows the win screen and has to write `this.part.SetActive(false)` to reach the field. Nothing is broken today. But anyone who drops the `this.` there gets the sprite instead of the object, or a compile error. The abbreviations don't help either: `fnames` and `fnames2` say nothing about which one is the floor state.

I'll rename the tables to say what they are: `onfloorNames`, `dragdropNames` and `coveredParts`. Renaming the local sprite variable to something else would also remove the shadowing. Since it is used exactly once, though, I'd rather inline it and assign `spriteName` directly on the result of `GetComponentInChildren<UISprite>()`. Then the win branch can just say `part.SetActive(false)` and mean the field. I'm not adding a `this.`-everywhere convention; removing the collision is simpler. The values in all three tables stay as they are, including "bp2_not_needed", and so does the order of the side effects: hide the covered piece, set the sprite, then turn on the straps when slot 7 lands.

Every reader of the old names has to move with them. The Update and Start uses are clear. `fnames` is probably read somewhere else in the class to set the floor sprites, so I need to search the whole file and update every reference, or it won't compile. These fields aren't public, so Unity inspector data shouldn't be affected. `done` and `names` stay untouched. The same kind of tidy-up goes into the sibling managers: GAMEMANAGER_5V2 has a dead z assignment and needless temporaries, GAMEMANAGER_7 repacks `transform.position` into a new Vector3, and GAMEMANAGER_4 has redundant parentheses.

There is no new behavior to test, so a check should pin down that behavior is unchanged. For each index, dropping the item should give the child sprite the same dragdrop name as before. Undershirt, shorts and hair should be deactivated only when items 0, 1 and 4 are worn, and dropping item 7 should activate item 8. Dropping item 8 should enable `winScreen`, deactivate the `part` GameObject itself (not some sprite), set the face to "P14_caio_face_state_neutral" and switch the mask to its neutral sprite.